When a reel lands a wild or bonus symbol in both hidden rows, the top one and the bottom one, only the top "close enough" section lights up and the bottom section is skipped. Both sections should light whenever their own row qualifies, so players see every near-miss that happened.

Right now the close-enough check for a reel first tests hidden row 0 for symbol 0 (wild) or 18 (bonus) via DidSpecificSymbolLandInCloseEnough, and calls PerformCloseEnoughForTopSection if either matches. Row 4 sits in an else-if, so PerformCloseEnoughForBottomSection only runs when the top check fails. The comment even says a reel with both lights only the top. That precedence is the bug: the two hidden rows are independent, and a qualifying symbol in one should not hide the other.

The fix is to turn the else-if into a separate if, so each row is judged on its own. Both calls get the same fTimeToExecute, so when both rows qualify the two effects start together. I still need to look inside PerformCloseEnoughForTopSection and PerformCloseEnoughForBottomSection and confirm that running both at once doesn't clash, for example over a shared sound or animation. The comment needs updating to match. A test should cover a reel with a qualifying symbol in both row 0 and row 4 and expect both sections to light. It should also cover each row alone, where only that section lights, and the case where neither row qualifies, where nothing lights.